Importing a year-only date field fails when a cell holds a whole number larger than the biggest year a date can represent, for example "123456". Such values should not break the import. Like other values that are not a valid year, they should go to the general date parser.

For surfaceDateTypeId 3, the code parses the cell with int.TryParse into yearOnly and builds new DateTime(yearOnly, 1, 1) whenever yearOnly is greater than zero. A cell that parses to an integer beyond DateTime.MaxValue.Year passes that check, and the DateTime constructor then throws, so one bad cell likely aborts the whole row or import. Zero, negatives and non-numeric text already fall through to the general parser.

I'll add an upper bound of DateTime.MaxValue.Year to the existing condition instead of wrapping the construction in try/catch. That keeps the range check explicit and sends out-of-range years down the same fallback path as other rejects. I'll also update the comment so it describes the supported range rather than "positive whole number". Tests should cover several cases. A year exactly at DateTime.MaxValue.Year should still become 1 January of that year. The next year up should reach the fallback without throwing. Ordinary years like 2019 should stay unchanged.